Several mapped columns and foreign-key IDs on the entity classes can only be read from code, such as Weather and CategoryID on this entity. Callers cannot assign these values directly when creating or editing records. They should be writable like the other mapped properties, so entities can be built and updated in code.

Right now Weather and CategoryID expose only getters over _Weather and _Category_ID. The comments explain this as the mapping layer filling the values. The mapping itself does not mark Weather read-only, though, so nothing justifies blocking writes from code. The simplest fix is plain setters that write straight to the backing fields. The other option the comments hint at, routing writes through some base-entity mechanism, would make every caller learn an indirect path for what is an ordinary column. I also drop the comments that call these properties read-only, since they become untrue.

The same problem shows up across the entity set: relation keys, composite keys, EmployeeID, Account and DateCreated are all getter-only, so those classes get matching setters. Edge cases: setting CategoryID probably does not sync the lazily loaded Category object. That needs a look, much like the existing note that assigning Calendar does not update CalendarID. Setting null on the nullable Guid should round-trip. A test should set Weather and CategoryID, read them back, and check that a save persists them.